When the program runs under Mono on Linux, printed pages come out wrong. On real paper, text is placed and sized differently from the lines, boxes and images, and the page margins are ignored. Measuring text also breaks, because no characters fit, so wrapped text is lost. Printing should match Windows, in both the preview and on paper, so that Mono users get usable printouts.

The print-page handler takes the Graphics from the PrintPageEventArgs and draws straight onto it. It relies on OriginAtMargins and on the default page unit of hundredths of an inch. Mono's printer graphics, though not its preview pages, place and size text in points, while lines, boxes and images follow the page unit, so the two disagree on paper. Mono also ignores OriginAtMargins, so everything starts at the page corner. My fix runs only when Type.GetType("Mono.Runtime") is present. When the controller is not a preview, I set PageUnit to Point and scale by 0.72, which makes everything draw in points scaled to hundredths of an inch. Then, for preview and paper alike, I translate by MarginBounds.X and Y. Windows keeps its present path untouched. I do this before setPrintableArea so later drawing inherits the transform.

The measuring helper passes a layout height of 0. Windows takes that as no limit, but Mono fits zero characters, so CharactersFitted is 0. Passing printAreaHeight as the bound is harmless on Windows for any text that fits on one page. I still need to check that printAreaHeight is already set whenever measuring happens. A test should check that CharactersFitted is non-zero for normal text under Mono, and that text and lines line up inside the margins on paper.